The sound-driver tests cannot currently point the driver choice at a folder of Amiga sound banks, so nothing checks how effects behave when Amiga banks are present. I want a test that confirms two things. When the current game section has a bank holding a cue for an effect, that effect plays as an Amiga sample and not through the chosen card. When no bank is active, as in the menus, the card plays it. Both cases should produce no warnings. This keeps the fallback between the two from regressing unnoticed.

The test helper `Choice` builds a `SoundDriverChoice` and always passes null in the slot that holds the Amiga bank folder, so no test can exercise Amiga playback. I'll give it an optional `amiga` string that defaults to null and pass it through in that position. Existing callers keep their behaviour because they don't name it.

The test itself needs a bank folder without depending on real game data. I'll create a temporary subdirectory and write the same small synthetic bank under every name in `AmigaSoundBanks.FileNames`. The bank comes from the `Words` helper: two effect entries and one 16-byte sample at period 200, followed by 16 bytes of value 100. Using non-zero sample bytes means I can check the mixed `output.Play(2205)` for any non-zero sample. That is a loose but reliable sign that the Amiga path made sound. I choose music 'N', effects 'G' and then 'I', so the card is also active and would produce `SpeakerTone` events if it handled the effect.

The assertions are ordered deliberately. With `AmigaBank` set to `Tac`, playing effect 13 has to give audible output and no `SpeakerTone` event. Then I clear `AmigaBank` and play effect 13 again, and a `SpeakerTone` must show up, proving the card takes over when no bank is active. Warnings must stay empty for the whole test, because loading valid banks shouldn't complain. One assumption needs checking: that effect 13 actually maps to a cue that this two-entry bank resolves for `Tac`. If the mapping differs, the first half of the test will fail.